SingerViewModel still refers to the MIDI track type by its old name, MidiVocal. That name no longer matches the VSMTrackType enum, so the file stops compiling. It should use the enum's current member, and singer and voice-bank selection for MIDI tracks should keep working as before.

SingerViewModel compares against VSMTrackType.MidiVocal in two places. One is GetActiveVoiceBanks, which returns a copy of AllVoiceBanks for MIDI tracks. The other is the switch on track.Type, whose MIDI branch loops over App.DatabaseManager.NumVoiceBanks to build the voice-bank list. The enum member is now called Midi, so both references fail to compile. Several other files in the same build are also being updated for moved or renamed types, such as Design.Sequence and new using directives. This looks like the same cleanup across the codebase.

The fix is to replace MidiVocal with Midi in both places and leave the logic alone. The copy-on-return behaviour and the loop bounds stay as they are. Other uses of MidiVocal elsewhere in the project still need to be checked. A test should confirm that a MIDI track still gets the full voice-bank list, and that the list is a copy the caller can change without affecting the cached one.